The shared entity and utility libraries now live under the `garsavan` root namespace, and their entity classes use the shorter `Ent` prefix. For top-up records, `EntityYbAddMoney` is now `EntYbAddMoney`. The SQL Server data access code for YbAddMoney records still imports the old `Utility` and `Entity` namespaces and uses the old class name, so it no longer builds against the reorganised libraries.

The data layer should compile against the new names and accept and return `EntYbAddMoney`, which the business layer now passes through. Query behaviour and results must not change.

This static data-access class in `SqlServerDAL` covers YbAddMoney records. It has:
- `AddYbAddMoney`, which inserts the five columns.
- `DeleteYbAddMoney`, which forwards to a delete by Id.
- `ModifyYbAddMoney`, which writes all five columns.
- `GetAllYbAddMoneys`, an unpaged select.
- `GetYbAddMoneyById`, which returns null when no row matches.
- Two private `GetYbAddMoneysBySql` overloads that map each `DataRow` through `LoadDataRow` into a list, and return an empty list rather than null when nothing matches.

Every signature and every construction site names `EntityYbAddMoney`. The file resolves that type and `DBHelper` through `using Entity;` and `using Utility;`.

Those namespaces have moved under `garsavan`, and the entity class has been renamed to `EntYbAddMoney`. The old names resolve to nothing, so the file stops compiling. The business-layer facade is being updated to import `garsavan.Entity` and pass `EntYbAddMoney` straight into this service. The parameter and return types here therefore have to match that name exactly, or the facade breaks too.

A smaller alternative would keep the body as it is and add a using alias that maps the old name onto the new one. I won't do that. The alias would leave this one file speaking a vocabulary the rest of the solution has dropped. The sibling data classes for YbYouA and YbTaobao are getting straight renames as well. An alias here would be the odd one out, and the next person would have to work out that `EntityYbAddMoney` is not a real type. So I'll change the two using directives and rename every occurrence: signatures, list declarations and `new` expressions. The `SqlServerDAL` namespace, method names, SQL text and parameter handling stay as they are.

Some things need a look rather than an assumption:
- `DBHelper` probably comes from the utility library. If it was not moved with the namespace, the new import won't supply it.
- The renamed `EntYbAddMoney` still has to expose `LoadDataRow`, `Id` and the column properties the insert and update read.
- The delete-by-Id method takes only a long, so it is untouched apart from resolving the new namespace.

The overloads of `GetYbAddMoneysBySql` must stay distinguishable after the rename. They differ only by the `params SqlParameter[]` argument, and that doesn't change.

Beyond this file, every consumer of the old names needs the same treatment:
- the business facade
- the YbYouA and YbTaobao data classes
- presumably any other services, pages or tools that construct or receive `EntityYbAddMoney` or import the bare `Entity` and `Utility` namespaces

A solution-wide search for those identifiers should come back empty once everything is done. The project references may also need checking, in case assembly names changed along with the namespaces.

A test should pin down that nothing behavioural moved:
- An `EntYbAddMoney` added through `AddYbAddMoney` can be read back by `GetYbAddMoneyById` with the same CardPassword, UserName, AddUser, Money and AddDate.
- Looking up an unknown Id returns null.
- `GetAllYbAddMoneys` on an empty table returns an empty list, not null.
- After `DeleteYbAddMoney` the row is gone, even if the entity passed in carries stale non-Id fields.
- A build of the business layer against this class succeeds without casts, which confirms the types line up.